The DSI device status view, both for the node and for each port, reports the wrong fault state. It reads a module-fault-condition bit instead of the device's actual faulted bit, so a faulted device can look healthy and the reverse. Its live updates also depend on a callback mode that is being retired. The status view should show the real fault state and update only when something changes.

Today the DSI device status model sets IsFaulted in two places: once from m_controlIo.DsiCommonStatus at construction, and again in GetLiveUpdates when an IDsiCommonStatusValue changes. Both read DsiCommonStatuses.ModuleFaultConditionPresent. That bit is not the one that means the device is faulted, so the fault indicator follows the wrong condition. I will switch both reads to DsiCommonStatuses.Faulted. The initial value and the live value must use the same flag, or the indicator would flip when the first update arrives. The port-level DSI status model has the same two reads and needs the same fix. The DPI status model also needs its flag corrected, from Faulted to Fault.

The updater is set to CallbackData.FaultStatus. Alongside this, other modes such as Instance, Updated and AOPBridge are being collapsed into OnlyChanged. That also fits here, because GetLiveUpdates already handles items by their changing data. So I set m_updater.CallbackData to OnlyChanged here and in the other DSI and DPI updaters. The callbacks then fire only for items that changed. A status bit that stays set will not produce a new callback, but IsFaulted already holds its last value, so that is fine. A test should check that a status with only the module-fault-condition bit set leaves IsFaulted false, and that a status with the Faulted bit set makes it true, both at construction and through a live update.